Some helpers fail quietly or give wrong results. XmlHelper's Insert, Update and Delete do nothing when the XPath matches no node, and the caller never learns that the change was not made. UploadFile.SaveAs writes a file of the right length but can lose content when the source stream returns data in small pieces, as network streams do. getComputerIP can return an IPv6 address where callers expect IPv4. I want failed XML edits to reach the caller, saved uploads to match their source byte for byte, and the IP helper to return IPv4. The tests should hold all three.

XmlHelper's Insert, Update and Delete wrap their work in an empty catch. A path like "/root/none" selects no node, so the code probably throws a null reference on the missing node or its ParentNode, and the empty catch discards it. The same applies to deleting a root node. I will rethrow from those three catches and reword the Delete comment to match. Read is a separate case. The existing test expects Read on a missing path to return "", and I am not changing that. The new assertions use ThrowsAny<Exception> because the exact exception type is an accident of the current code, and the test should not depend on it.

UploadFile.SaveAs makes a single Read call for _contentLength bytes. Stream.Read may return fewer bytes than asked for. When it does, the rest of the buffer stays zero and fs.Write still writes all _contentLength bytes, so the file is the right size but partly wrong. The fix is to call Read in a loop until the count is reached or Read returns 0. The zip entry reader makes the same single Read call, so it gets the same loop. To test this I need a stream that actually returns short reads. A MemoryStream subclass that caps every Read at one byte does this without depending on timing. The test should compare the saved file byte for byte with the input, not just check its length.

getComputerIP returns the first entry of Dns.GetHostEntry's AddressList, and on many hosts that is an IPv6 address. I will keep only InterNetwork addresses before taking the first. The current test only checks that the string is not empty, which passes for IPv6. Instead it should parse the result with IPAddress.Parse and assert the family is InterNetwork. One edge case: on a host with no IPv4 address the filtered array is empty, so the method takes its fallback branch. That branch still needs a look, because the new assertion would fail on such a machine.

Two smaller fixes probably belong with these. The bitmap size validator should dispose its Bitmap. The registry read should open its key read-only, so reading no longer needs write access. Neither is easy to unit test here, so I will leave the test changes to the three behaviours above.